The BubbleBox code is hard to read in several places, which makes the removal, drop and clone logic risky to maintain. Counters in the win-clean coroutine have names that say the opposite of what they count. Lambda parameters and locals are called obj, ret, tmpGrid, proFunc, metaGrid1 and gridAroundKv. The row-height formula uses a bare 1.732 instead of the square-root-of-three constant that Grid already defines. I want these spots to read clearly, with intent-revealing names and the shared constant, and with no change to gameplay behaviour.

The win-clean coroutine walks _grids, skips bosses, and calls grid.Remove with a stagger of count times 0.02 seconds. It then waits until the callback tally equals the started tally. The names are the worst part here. The tally incremented in each completion callback is called callback. The one incremented for every removal actually started is called doNothingCount. Anyone reading the WaitUntil has to work out that "callback == doNothingCount" means "all started removals have finished". I'll rename them to finishedCount and startedCount. Nothing else changes: the stagger still uses the started count before it is incremented, and bosses are still skipped without being counted.

The content-height calculation multiplies (rowCount - 1) by bubbleRadius and a literal 1.732f, and the comment above it already explains that hex rows are sqrt(3)·r apart. Grid exposes kSqr3, and the row spacing should come from that one place so the layout and the height cannot drift apart. Before switching I need to confirm kSqr3's value. If it is a more precise sqrt(3) than 1.732, the computed height grows by a tiny fraction of a unit per row. The Mathf.Max against kScreenHeight in the SendGhostToTop branch absorbs differences that small, but it is worth a glance to make sure nothing compares this height exactly.

The rest is local renaming with no semantic effect. In the level-building loop, metaGrid1 is the source grid from levelMeta.grids, and metaGrid is the possibly-copied one passed to SetMeta. I'll call the source sourceMetaGrid so the copies and offsets read clearly. In the removal pass, the two RemoveWhere lambdas use obj and ret. The first returns whether the grid is itself being removed. The second returns whether it is excluded from cloning, because it is removed, already dropping, or already cloned. I'll name the booleans isRemoved and isExcluded and the parameter grid. I have to check that grid doesn't shadow an enclosing local in those lambdas, since C# rejects that. The drop loop's tmpGrid becomes dropGrid. The Process result proFunc becomes processCall. In the neighbour scan, gridAroundKv isn't a key-value pair at all, just a logic position from aroundGridLogicPoses, so aroundLogicPos fits. The RemoveInfo comparer's two temporaries get inlined into a single Compare call.

I considered going further, for example extracting the stagger delay or the drop/clone filtering into helpers. That would touch control flow in callback-heavy code where ordering matters: callbackCount decrements, the 0.5 s CallDelay, and the RemoveWhere side effects that move grids into totalDropGrids. A pure rename keeps the risk near zero, and the comments already present stay accurate.

The things to watch are the side effects inside the RemoveWhere predicates. They still remove from _grids and add to totalDropGrids or totalCloneGrids exactly when the boolean is false, and the predicate still returns that boolean. The inverted-looking "== false" checks must keep their sense after renaming.

For testing, behaviour should be identical. A win-clean run should still remove every non-boss bubble in staggered order and finish only after every callback fires. Then _grids is cleared, bosses included. A level with gridLoop and loopCount greater than one should build the same rows at the same positions. A match that causes drops and SameColor clones should drop, clone and score as before. The only number that could move is the content height, and only by whatever separates kSqr3 from 1.732. A quick check of a 10-row level with radius 0.5 against the roughly 8.79 in the comment will confirm it.